Several SMS and report pages misbehave on inputs that the tests do not cover yet. A process whose layout asks for more columns per row than it has fields should still work in the SMS flow. When the PBX Call Log report is picked and the PBX host cannot be reached, the page should keep "Call Log" selected and say "Not Able to Communicate to the SAN IP PBX at <address>.". Sending all SMS with a blank from-date should still go through and report the gateway's answer. A Delivery Status report with no process chosen should say "Please select the process." instead of running.

The SMS tests build their data through MakeRecords, which makes a process with a City field and sets no_of_master_column to 2. Two columns never exercises the case where the layout asks for more columns than there are fields. That is where the page that lays out master fields in a grid probably indexes past the end of the field list. I am raising the count to 4 so every SMS test runs through that case, and I am updating the comment so it says this on purpose. The page code still needs a look to make sure it stops at the last field rather than padding or failing.

For the PBX Call Log report, the current check only covers the case where no PBX address is set, which gives "SAN IP PBX Not Found !!". The next case is an address that is set but cannot be reached. The page probably lets the connection failure escape today. I want it caught and turned into "Not Able to Communicate to the SAN IP PBX at pbx.invalid.", built from the stored ip_address, with the Call Log radio still checked. I am using an address under the .invalid suffix so the lookup fails quickly and the run does not depend on the network. That update to company_setup goes in the same try block as the earlier check, so the existing finally can restore the setting.

On the SMS report tab, a blank FromDateAllSMS should not stop the send. With two processes, one of which has a bad authentication string, the page should still reach the gateway and show "Invalid authentication string." for that process. I am keeping that check ahead of the dated send, which already expects both the success and the failure messages. How a blank date limits the records is something I still need to confirm in the page code.

For Delivery Status, the submit used to post only a date and the report type and expected the preview window to open. That only worked because the process happened to be set. Now a submit without a process should put "Please select the process." in ErrorMessage. A second submit with Process_Name set to the pid should then produce the window.open call and the SMS_Log query. The tests should pin each message exactly where the text is fixed, and use Contains where the page adds extra markup around it.